In both CancelEventAsync and PublishEventAsync, the one-element array that goes out as the PATCH body sits in a local named as if it were an event model. It is only a list of status operations. Someone reading either method could easily think an event is being sent, and that other event fields might change. The comments nearby already warn against exactly that reading. I'd like the local in both methods renamed to say what it actually holds. Behaviour should stay exactly the same.

Right now CancelEventAsync builds a PublishCancelModel array with true, and PublishEventAsync builds one with false. Each method also builds an EventSpotIndividualModel that carries only the event id. That model is validated and used to generate the endpoint. The array is what PatchDeserializedAsync sends, typed as IEnumerable<PublishCancelModel>, and the response is deserialized into an Event. The array's local is called eventSpotModel. That name suggests an event payload, yet the comments say the body is a list of operations and not an event. So the name fights the comments and the generic type argument. The name is the problem.

I'll rename the local in both methods to statusPatch, because it describes a PATCH that changes status. I'm keeping the name identical in the two methods on purpose. The comment in PublishEventAsync asks that it mirror CancelEventAsync with the opposite flag, and matching names keep that pairing easy to compare. I'm not touching the wrapper models, cancelEventModel and publishEventModel, since they really are models and their names fit. I'm also leaving the comments alone, because they already describe the body correctly.

This is purely local, so nothing outside these two methods is affected. The endpoint, token, flag values and generic arguments all stay as they are. Existing tests need no changes. Any test that checks publish sends false and cancel sends true in the PATCH body, to the same endpoint as GetEventAsync, should still pass. If no such test exists, it would be a good one to add, because it pins the rule the comments care about: the two flags must stay opposite.